The triggered-action delete logic and the newer action factory expect kinds in the action-type enum for a triggered action's webhook definitions and for a failed action's handler. The enum has none of these, so that code cannot build or map those kinds.

The enum already holds aliases such as DeleteTriggeredActionWithoutLock = DisableTriggeredAction, so several names can share one stored number. The triggered-action definition kind that BaseDeleteTriggeredAction looks up is the one InitTriggeredAction already writes, which is the run's kind. I make it an alias of RunTriggeredAction rather than a new number, so rows that already exist still match. The trigger kinds (metadata, HTTP GET/POST, validate forms, create/update message report) and the ActionFailureTracker handler kind are not stored by anything here, so they get fresh values, 441–446 and 500.

These numbers are persisted, so they can never be renumbered. I still need to check the rest of the enum to make sure 441–446 and 500 are free, since a silent collision would merge two kinds. Aliases also make ToString ambiguous, so any name-based lookups probably need a look. A test should pin that the new trigger values are distinct and that the definition kind equals RunTriggeredAction.